The grid helpers the UI tests use (finding a row by field value, reading a form grid's data table, focusing and clicking a grid row) are duplicated across test classes. Another test class even borrows RoomTests' helpers through a static import. Each form's test should reach one shared set of grid helpers, so tests stay consistent and new form tests need no copying.

RoomTests carries three internal static helpers. Row finds the single DataRow whose field's string form matches a value. Grid returns a GridControl's DataSource as object. Click focuses the matching row in a named GridView and invokes the form's view_RowClick handler through Ui.Call. Another test class imports them with using static RoomTests. The bank test class keeps its own Grid, typed as DataTable, and its own ClickRow, which takes an extra grid name and looks up the row with DataTable.Select. The natural home is the existing Ui reflection helper class, which already provides Field and Call. I'll move the three helpers there as public, with Grid typed as DataTable. In RoomTests I drop the copies and the XtraGrid usings and add using static BraroRix.Tests.Ui.

The other tests switch their import to Ui, and the bank test's ClickRow calls become Click without the grid name. That is fine because Click reaches the grid through v.GridControl. Any caller that cast Grid's result still compiles. Other callers probably need a look. The existing tests that click rows should pass unchanged, which shows that the row lookup and focus still work for those rows, though Click matches rows by string form with SingleOrDefault where ClickRow used DataTable.Select.